Copying a PostgreSQL schema with the generated CREATE script does not yet give back the same schema in every case, and nothing checks the DROP script at all. Tables with serial columns should come back with their sequences still owned by those columns, an index on an expression such as upper(name) || code should be recreated as written, and a view over such tables should follow them. A DROP script for the same objects should run in the right order and leave the schema empty. The round-trip test should cover all of this, so that a lost ownership or a failing drop shows up.

The round-trip test builds schema s32 in one database, picks its objects newest first by oid, generates a CREATE script, runs it in a second database and compares a text catalog of both. Today it picks the tables, views, materialized views, functions and procedures, plus a single sequence, s32.stock_seq, by name. For each column the catalog records the type, NOT NULL, identity and default, but not which sequence the column owns. So a copy whose serial sequence has lost its OWNED BY link would still have a matching catalog, and the test would pass.

The first step is to make the catalog see ownership. I will add pg_get_serial_sequence for every column to the formatted line. It returns the owned sequence, or null, which format prints as an empty string, so ordinary columns keep a stable line and the check is tighter only where ownership exists. Then the fixture needs tables that actually have serial columns: a city table and a shop table with serial keys and a foreign key from shop to city. I will also add an index on upper(name) || code and a view joining the two tables.

With more sequences in play, naming one sequence is no longer enough. I will pick every relation of kind 'S' in s32 together with the tables and views. This brings in city_id_seq and shop_id_seq next to stock_seq, and it drops the extra OR clause. The generator's changes are what make the copy match. When ordered by oid, a serial sequence comes before its table, so an OWNED BY in the sequence's CREATE would point at a column that does not exist yet. The sequence therefore has to be made without its owner, and the ownership set at the end once every table exists. The expression index is the other weak spot. When the expression is not a bare function call it has to be in its own parentheses, or the CREATE INDEX fails. The index in the fixture exercises exactly that case.

The drop is the new part. Dropping in creation order would hit the tables before the view that reads them, and city before shop, which references it. The generator should reverse the order for a drop, so dependents go first. The test will generate the DROP script for the same picked objects, run it against the original, and then assert that the catalog is DBNull.Value. string_agg over no rows gives NULL, so this probably reads as DBNull through PgTestDatabase.Execute. That one check shows that the script ran through and that nothing in s32 is left behind.

One edge case still needs a look. In the drop, a serial table has a higher oid than its owned sequence, so the table is dropped first, and PostgreSQL removes the owned sequence along with it. When the generator later reaches that sequence, its DROP has to cope with the sequence already being gone, or the script fails. I will check how the sequence DROP text is written before I rely on this. The expression wrapping also touches partition keys, since the same splitting serves PARTITION BY. The existing range-partitioned sales table should still match.

So the test should pin down three things: equal catalogs including serial ownership and the expression index after the copy, the view and foreign key recreated in a workable order, and an empty catalog after the drop.